The helper that turns values into quoted, escaped JSON strings for the Klaviyo tracking scripts has a one-letter name. At every call site in the "Checkout Started" and "Viewed Product" script builders it reads as noise, and a reader cannot tell what it does without jumping to its definition. Please give it a name that says what it does and update every use across the helper's partial files. The generated JavaScript must stay exactly the same. This is purely about readability and maintainability, so that the next person touching these hand-built scripts understands them at a glance.

Right now the checkout-started and viewed-product scripts are built by string concatenation. Each dynamic value, such as the product name, SKU, product and image URLs, category, cart id, brand and cart URL, goes through a private static method called `g`. That method calls `JsonConvert.ToString` with a double-quote delimiter and `StringEscapeHandling.EscapeHtml`, and turns null into an empty string first. So it returns a complete, quoted JSON string literal that is safe to paste into the script. Numbers such as quantity, item price, row total and order total are appended directly, row total and order total with the invariant culture and quantity with a plain `ToString()`.

The problem is only the name. `g` says nothing about its contract: that it adds the surrounding quotes, escapes HTML-sensitive characters and tolerates null. A reader could easily think a value is being inserted raw, or wrap it in extra quotes. I'll rename it to `ToJsonString`, which describes the result. Nearby names get the same treatment: `StripHTML` becomes `EscapeQuotes`, and several misleading locals in other partials are fixed too.

I could instead replace these hand-built scripts with serialized model objects, as the add-to-cart path does with `KlaviyoItem`. That would change output formatting and widen the scope, though, and the goal here is behaviour-neutral. I also won't merge this helper with the renamed `EscapeQuotes`. That one does not add delimiters and is used inside literals that are already quoted in the `klaviyo.identify` call, so the two are not interchangeable.

There are a few edge cases to keep as they are. When `product.Sku` is empty, the SKU falls back to `product.Id.ToString()` and is appended without quotes. The rename does not touch that branch, so the output stays the same. The brand is passed as `manufacturer ?? ""`, and the helper handles null on its own anyway. `itemNames` and `itemCategories` hold already-quoted strings that are joined with commas into arrays, so they must keep going through the same helper.

The definition lives in another partial of `KlaviyoHelper`, so it has to be renamed there along with every call site in this file: the item loop, the checkout script header, and the viewed-product script. I should search all partials for any other `g(` call. A missed one would fail to compile, which at least makes the miss obvious. Because the method is private and static, nothing outside the class depends on its name.

A test should pin the generated script text for both events and show it is byte-for-byte identical before and after. The inputs should include a name with double quotes, angle brackets and an ampersand, which must appear as escaped JSON such as `\u003c`. It should also cover a null image URL or category, which must become `""`, and an empty SKU, which must produce the bare numeric id.